When a VAT-registered user adds an entry, they should be able to type only the gross amount and press Enter. The entry should then be saved with the net and VAT amounts worked out from the type's VAT rate. Today this path has no test, so a regression could go unnoticed.

The entry tests drive frmEntryMaint through the main form's btnAdd, typing fields and answering dialogs. Nothing covers the gross-first flow for a VAT-registered business. In that flow the user fills the date and description, types 12 in tbGross and presses Enter, and the form should back-calculate net and VAT from the entry type's rate. I want a test that fixes this behaviour. A plain Text assignment on tbGross does not fire the Enter handling, so I invoke the protected OnKeyPress by reflection with Chr(13). I use that instead of TypeInto because the existing helper seems to expect a next field to move focus to, and here the keypress itself should finish the entry.

The setup sets Config.VATRegistered to 1 and adds a "Stationery" type with a rate of 10. The form then asks a question, which the test answers "No"; what it asks still needs a look. The assertion pins the saved row as -10/-2/-12. That amount looks odd for a 10 rate, so I need to check how AddType's third argument maps to the VAT rate. The row should also show c0 and the new type's id.